The sub-menu form builds its menus with bare integers. Calls such as AddMenu(11, 0) and checks such as menuId == 12 give no hint of which entry is meant or whether it is greyed out. This makes it hard to tell what the port, map, system or save menus contain, and easy to mix up a menu id with the enable flag. The builders and the code that handles selections should say which entry and which state they mean in readable words. What players see and what each entry does must stay exactly the same.

Each branch on type_ in this form builds its own list with AddMenu(id, state). The main menu adds 9, then 14 if apdat_.IsOpenedImportMenu(), then 0 unless frmGame_.state_ is 2, then 21 and 3. The system menu adds 4 to 8. The map menu adds 17, 11 and 16, or 12, depending on info[0], and then 11 again, enabled when a ship is idle and chip 26 exists, and 13 depending on reservedDestory_. The save menu adds 18, 19 and 20. The port menu adds 10 depending on chip 29, then 1 when the ship menu is open, and then 15. The second argument is 1 for a usable entry and 0 for a greyed-out one. The handlers in the other file test menus_[select_][0] and pushedMenu[0] against the same ids. The only thing linking a builder to its handler is that two people typed the same number.

The fix is naming, not logic. I give each menu id I can pin down a constant that says what the entry does, taken from what the handler does with it. 4 pushes TYPE_SAVE, 5 pushes TYPE_CONFIG, 6 pushes TYPE_MANUAL, 7 pushes RankForm, and 8 opens the end-game dialog. 9 and 14 enter the plant and material lists. 0 is the build picker, and 3 pushes TYPE_SYSTEM_MENU. 17, 12 and 11 are import, battle and tour. That gives MENU_SAVE, MENU_CONFIG, MENU_TUTORIAL, MENU_RANKING, MENU_EXIT, MENU_PLANT, MENU_MATERIAL, MENU_BUILD, MENU_SYSTEM, MENU_IMPORT, MENU_BATTLE and MENU_TOUR. For the rest I use MENU_TRADE for 16, MENU_DESTROY for 13, MENU_RESEARCH for 10, MENU_SHIP for 1, and MENU_CONTINUE, MENU_NEWGAME and MENU_DELETE for 18 to 20. The state argument becomes MENUSTATE_ENABLE and MENUSTATE_DISABLE, so the two kinds of argument can no longer be read the same way.

I could switch to an enum, but the menus_ rows and pushedMenu are int arrays. An enum would mean casts at every store and compare, which turns a pure rename into a type change. Plain int constants keep every comparison and array slot as it is.

I keep 21 in the main menu and 15 in the port menu as literals for now. I am not sure enough of what they mean to name them, and a wrong name is worse than a number. The chip ids 26 and 29 passed to IsExistChip are a separate set of values. Naming them would only mix two ideas, and the comment beside 26 already explains it. I also leave the order of the AddMenu calls alone, because select_ indexes into that order.

The handler file has to move in step, replacing its literal comparisons with the same constants. The constants have to live somewhere both the builders and the handlers can see. I still need to search the rest of the project for other places that build or read menus_ with these literals, such as drawing code or label lookups keyed by id, so that nothing is left half-converted. Each constant must have exactly the value of the literal it replaces. A single slip, for example giving MENU_TOUR a value other than 11, would quietly route a selection to the wrong handler or to none.

A test should build each menu type under the conditions that change it and check that the list of ids and states is unchanged. For the main menu those conditions are whether the import menu is open and whether state_ is 2. For the map menu they are the info[0] cases, whether a carrier is present, whether the ship is idle, whether chip 26 exists, and whether reservedDestory_ is set. For the port menu they are chip 29 and the ship menu being open. A second check should assert the numeric value of every new constant, so that any future change to one fails loudly instead of moving a handler.